The battle commander code passes `weaponID:` and `shape:` by name when it calls `SetEquipNameText` and `SetShapeCommanderMode`. Those names probably no longer match the callee signatures, which breaks the build. The calls should compile again and behave exactly as before.

The commander screens for material arts and spells set the page title with `cmdPageNameWindow.SetEquipNameText(weaponID: ...)`, passing `WeaponManager.LIST_MATERIAL_ART_NAME` or `LIST_SPELL_NAME`. The cancel path loops over `BattleWork.ActFormSkill` and resets each member with `eft.SetShapeCommanderMode(member, shape: 6)`, matching the comment about putting formation members back to shape 6. Named arguments tie each call site to the callee's parameter name. If that parameter is renamed, or declared differently across build targets, the call stops compiling even though the types still fit. The fix I would avoid is chasing the callee's current names, because that keeps the coupling.

So I will pass the values by position. That only works if the value lands in the same slot. For `SetEquipNameText`, the constant must be the first parameter. For `SetShapeCommanderMode`, shape must be the second parameter, with no optional parameter before it that would take the 6 instead. I still need to check both signatures and any overloads. A check should confirm that the project builds, that the art and spell pages show the right title, and that cancelling a formation skill returns its members to shape 6.